The Quavilor equipment driver describes its channels wrongly. Its data-modem channel is reported as a serial connection, though it is really a dial-up (RAS) connection. Both data channels attribute their location channel to gpsd, though the positions come from NMEA. The AT/pesq channel is credited to a manual producer, though it has none. Downstream consumers need accurate connection types and producer attribution.

Today, when the channel type is ChannelTypeDataModem, the code builds a DataChannelDescriptor with NetworkConnectType.Serial. It also posts a Location descriptor with ProducerIdentity.Gpsd. The Ndis branch keeps NetworkConnectType.Ethernet but posts the same Gpsd location descriptor. The ChannelTypeATInterface branch builds an Unknown-category descriptor owned by ProducerIdentity.Manual. None of these match how this device works. The modem link is a dial-up connection, the location feed is NMEA, and the AT interface is not produced by anything. Related files are moving producer identities toward the shared identity repository, so I also expect these names to resolve against that set. I still need to check whether Gpsd and Manual are used anywhere else.

I will fix the values where each descriptor is built, rather than remapping them later or adding alias members. The branches are the single source of truth, so a later translation layer would only hide the wrong values. The connect type and producer change, and so does the choice of location producer. The rest stays as it is: the trace messages, posting the location descriptor before the data descriptor, Ethernet for Ndis, the Unknown category for the AT channel, and the final responsePort.Post of equipmentChannelDescriptor. A test should check what each channel type posts, and in what order: for the data modem, an NMEA location descriptor and then a RAS data descriptor; for Ndis, NMEA and then Ethernet; for the AT interface, a single Unknown descriptor with producer None.